The tests do not cover how the user-management function `gerenciamento.alterar_usuario` reacts when called against the `postgres` superuser. We need a regression test showing two things. An ordinary application role must be refused with a permission error. The administrative role must be refused with an explicit error raised by the function itself. This guards against accidentally letting management routines touch superuser accounts.

The existing tests in BancoTests prepare the environment with Ambiente.Preparar and create roles through the tool's commands, such as criar_ou_atualizar_usuario_aplicacao. They then check role state with Ambiente.Consultar, for example expiry and membership in db_owners. None of them call gerenciamento.alterar_usuario as a non-owner, or with a superuser as the target. I want a test that sets up belvevik_app and then, connecting as each role with Ambiente.SenhaArmazenada, tries to change the password of 'postgres'. Consultar<object> works here because the call only needs to throw, not return a value.

The two refusals should be told apart by SqlState, not by message text. For belvevik_app I expect 42501, insufficient_privilege, because it probably lacks EXECUTE on the schema or function. For belvevik_admin, which can call the function, I expect P0001, which is what a plain RAISE EXCEPTION inside the function gives. That confirms the guard against superuser targets lives in the function, not just in grants. Asserting PostgresException needs the Npgsql using directive. I should still check that Consultar accepts a user and password overload, and that Preparar already creates belvevik_admin with a stored password.